In the notebook manager, choosing "add notebook" with no node selected in the tree fails instead of adding a notebook under the root. Cancelling a rename without changing the name also leaves label editing switched on, in both the notebook and folder managers. Both should behave sensibly, and tests should cover them.

When a new notebook is added, the handler checks `(int)treeControl1.SelectedNode.Tag == 0` and then calls `treeControl1.SelectedNode.Nodes.Add`. Both assume a node is selected. With `SelectedNode` null this throws, and the notebook never appears. The natural fallback is to treat "no selection" like "root selected" and put the new node under `treeControl1.Nodes[0]`. Using `Nodes[0]` directly also covers the root-selected case, because the root is that node. The other place to look is `AfterLabelEdit`. When `e.Label` is null it returns early, so `LabelEdit` is never reset. That state should be reserved for the failure paths that restart the edit. The folder manager's `AfterLabelEdit` has the same early return, so it needs the same reset. The code comment about when editing is turned off should be updated too.

In the notebook test, I clear the selection and click `mnuNBAdd`. I then expect the root to have three children and a log entry ending "新增新便签本成功:新便签本2". After an unchanged rename, I assert `LabelEdit` is false. In the folder test, I rename to the current name and assert both that nothing is reported and that `LabelEdit` is false.